Saved colour presets break on machines whose regional settings use a comma as the decimal separator. Each colour is written as four components joined by commas, so a value like 0,5 produces extra fields, and on reload the components come back wrong or fail to parse. Saving and loading colours should give the same values whatever the system locale is.

Right now the save path builds each colvalue_ attribute by calling ToString() with no arguments on the r, g, b and a floats and joining them with commas. The load path splits that string on ',' and runs float.Parse on strs[0] through strs[3]. Both calls use the current culture. In a locale such as German, 0.5 is written as "0,5", so the comma between components can no longer be told apart from the decimal separator. The split then yields too many pieces and the components come out wrong. The reverse also fails: a file written under an invariant or English locale and read under a comma-decimal one parses "0.5" differently or throws.

I could change the separator to something like ';', but that would break files that already exist, and a single choice of separator would still clash with some culture's rules. Formatting and parsing with CultureInfo.InvariantCulture on both sides fixes the decimal point as '.', and files that were saved under a dot-decimal locale keep loading. I need to update all four Parse calls and all four ToString calls together so reading and writing stay symmetric. A test should set CurrentCulture to something like de-DE, save colours that have fractional components, reload them, and check that they round-trip.